Some lines in the Gluon test code run far wider than the rest of the file, so they are hard to read in narrow editors and side-by-side reviews. One example is the call that saves alice's account in the lock-ownership test. Those statements should be wrapped to a sensible width, and no test behaviour should change.

In TheUserSignedInToTheServerOwnsTheirCheckinsAndReleasesTheirLocks, the UserAccounts.SaveAccount call passes the server from mRepSpec, the "alice"/"secret" credentials, SEIDWorkingMode.UPWorkingMode and three nulls, all on one line. That line is noticeably longer than the statements around it. The zoom test in another file has the same problem: a Select/Last chain that looks for the "Zoom level" label is written on a single line. I want to fix these as one pass over the suite, because a width cleanup is only worth doing if it is consistent.

I'll break SaveAccount right after the opening parenthesis and keep all the arguments together on one indented continuation line. Putting one argument per line would spread a call made mostly of nulls over many lines for no gain. For the LINQ chain, splitting before .Last reads naturally. Argument order and values stay exactly the same. No new test is needed; the existing ones should simply keep passing, which shows the change is cosmetic.